Two classroom features need their rules pinned down by tests. The presentation group picker should offer only the groups saved for the chosen class and term. Matching should ignore case and stray spaces, each group should appear once, and each should keep its saved colour, with a sensible fallback when the stored colour is unusable. When repeats are off, a group should not be picked twice. In the tagging grid, adding or removing status columns must not lose the ticks a user already made, and restoring a snapshot must only bring back columns that still exist.

The store behind the point system holds classes keyed by name and term, each with groups that have a name and a colour string. I want the picker to treat " rose" and "Rose", or "term 2" and "Term 2", as the same class and term, because these values come from typed input. Groups whose trimmed, case-folded names collide (here "Eagles" and " eagles ") should collapse to the first entry, so the picker never shows a near-duplicate. Colours are stored loosely. An eight-digit value with alpha like "#ff237ab5" should come back as plain uppercase "#237AB5". A value that isn't a hex colour, such as "red", should get the fallback "#C13C55" and not break the wheel. A term with no saved groups must give an empty list, not the groups from another term.

For the draw itself, GetCandidates with allowRepeat off has to drop names already picked, comparing case-insensitively. Once every group is used it returns nothing, and the caller probably decides what to show then. I test that at the service level rather than through the UI, since that is where the rule lives.

The tagging rows keep extra status columns in an indexer keyed by column key. SyncAdditionalStatuses needs to keep an existing tick when its column survives, add new columns as false, and drop keys whose columns are gone. RestoreAdditionalStatuses takes a snapshot and applies it only to the given definitions. Blank or whitespace keys are skipped, so a bad column definition doesn't leave a " " entry behind. The test takes a snapshot, grows and shrinks the columns, then restores, and checks that the final snapshot is exactly { s1 = true }. Both tests go into the existing JobRuleTests class next to the other pure-rule checks, so they need no fixture or stub server.